The day-fight trial test stops short today. After entering copy 11901 it just forces the copy closed and hides the day-fight window, so it never exercises what a player actually does when a trial is won. I want the test to carry on through a winning outcome: the result screen appears, its button claims the award, the server's award arrives, and the player lands back in the city with the trials window open.

Right now, once `TRY_ENTER_COPY` carries 11901, the test calls `Play.LeaveCopy("PROCESS_END_DAY_FIGHT_COPY", 11901)` and then hides `DAY_FIGHT_MEDIATOR` only if it happens to be visible. That shortcut skips the whole end-of-trial flow: the result mediator, the award-claim request, the award drop from the server, and the exit back to the city. A regression in any of those would go unnoticed.

My plan is to let the battle reach `TYPE_BATTLE_FIGHTING` first, within a 60 bound, since ending the copy any earlier probably wouldn't behave like a real win. Then I end it with the existing `CopyEnd` helper, called as `CopyEnd(11901, 1, 9, 100)`. I'll check that `DAY_FIGHT_RESULT_MEDIATOR` is shown and click its close button. I'll listen for `GET_DAY_COPY_AWARD_DO` and assert that its `MessageCopyEndNoti` names copy 11901. Next I feed a `MessageAwardDropNoti` with system 143 and a 100-coin award through `Play.Feed` on 5393, the way the server would send it, rather than skipping straight to leaving. The tip shown after that should return the player to the city.

The wait condition matters. It has to cover both every `LoggedInGame.MainWindows` entry being shown and `DAY_FIGHT_MEDIATOR` being visible, again bounded at 60. After that, `EXIT_BATTLE_COPY_NOTI` should carry 11901. Because the day-fight window is now expected to be open, I hide it unconditionally and then dismiss any prompt left over, so the next test starts clean.